The consumption report throws a DivideByZeroException when every spare part in the selected range was issued at no cost, because the section or overall total is zero. Such a range should still produce a report, with each share given as zero. Right now a period containing only free issues cannot be reported at all.

In ConsumptionReport, each line's PercentOfSection is its Total divided by TotalSection, and PercentageTotalSparePartsSpent is its Total divided by TotalAll. The section summary row likewise divides TotalSection by TotalAll. All results are rounded to 6 places and stored as fractions, not percentages. The comment already admits that a section whose totals sum to zero throws. In decimal arithmetic that happens whenever the issued parts carry no cost. I'll guard each of the three divisions separately, returning 0 when its own denominator is zero. I won't filter out zero-total rows, because the free issues should still appear in the report. I'll also update the comment to match the new behaviour. TotalSection and TotalAll can be zero independently, so each check has to test its own denominator.

For the test, I'll extend the existing SparePartsTests case. It issues one unit of P1 from the warehouse on day 10, where nothing else lands. Then it runs ConsumptionReport for that single day in the category. It asserts that every row, section summary included, has a Total of 0 and a PercentageTotalSparePartsSpent of 0. The issue is probably free because P1 has no cost in stock by then, but that is worth confirming.